The LethalConfig integration class is hard to read. Every reflection and expression-tree reference is spelled out with its full namespace: System.Reflection.BindingFlags, FieldInfo, PropertyInfo, System.Collections.IDictionary, the generic IEnumerable, and a long run of System.Linq.Expressions.Expression calls. The binding-flags constant is also named "Hidden", yet it includes public members too. All of this hides the actual logic behind noise. The file should read cleanly, with short type names and an honest name for the flags constant. Behaviour must stay exactly as it is.

The class reaches into LethalConfig entirely through reflection. Attach looks up LethalConfigManager and AutoGenerateMissingConfigsIfNeeded, and BaseConfigItem with its BaseConfigEntry, CurrentBoxedValue and OriginalBoxedValue properties. SharedItems walks the Mods dictionary and each page's ConfigItems. The tooltip hook looks up ModConfigController's BaseConfigItem, tooltipTrigger and UpdateAppearance, plus the trigger's tooltipText. Note.For builds a CanModifyCallback delegate as an expression tree. SharedItems and Note.For spell out fully qualified types, so a simple GetField call or a small lambda block runs over several lines.

The fix is mechanical. I add using directives for System.Collections, System.Collections.Generic, System.Linq.Expressions and System.Reflection, then shorten every qualified reference to its simple name. The main win is in Note.For, where about a dozen System.Linq.Expressions.Expression prefixes drop to Expression. The tree keeps the same shape: a block with a local reason, a Call to Reason on a constant this, and a Condition that calls the return type's True or False. The two wrapped lookups in the push path and in SharedItems, for Options and ConfigItems, now fit on one line.

I also rename the constant. "Hidden" suggests non-public members only, but it ORs Instance, NonPublic, Public and Static. The doc comment above it already says it covers public and non-public, instance and static. AnyMember describes that directly. The constant is private, so only this class uses it and the rename stays in one file. I could have instead split it into two flag sets for public and non-public lookups. That would change which members resolve, and that is a behaviour risk I don't want here. The name is the issue, not the flags.

I need to check for name clashes from the new usings. Expression could collide with another type in scope, but nothing in the surrounding code suggests one. IEnumerable is used both non-generically, for the ConfigItems cast, and generically, for SharedItems' return type. Importing both System.Collections and System.Collections.Generic is fine, because the compiler picks by generic arity. Hook comes from MonoMod.RuntimeDetour and shouldn't clash with anything in System.Reflection. The CanModifyCallback lookup keeps using GetProperty with no flags, exactly as before. I leave it that way, since widening it would change behaviour.

Nothing outside this file should need changes. The constant is private, and every other member keeps its name and signature. Attach and the static fields keep the same accessibility and types, just written shorter. The guard checks keep the same order and conditions, so Push stays a no-op until the hooks exist.

Since this is meant to be behaviour-neutral, a test should confirm the integration still behaves the same with LethalConfig present. Host-decided entries should show the "Modifying this entry is currently disabled" tooltip with the reason. The CanModifyCallback should return True when Reason yields null and False with the reason otherwise. The current value should still be copied from the original. Without LethalConfig loaded, Attach should still quietly do nothing. A clean compile with no ambiguous-reference errors is the first thing to confirm.